When the program runs off Windows (under Mono), the associated file named by NOMFICASUP in an ANCTRS exchange file is not deleted from the tablet exchange folder. The paths use "\" as a separator, and that breaks the deletion. The associated file should be removed on every platform, just as it is on Windows, so that stale files do not pile up in the tablet folder.

Today, when an ANCTRS file carries an associated file name, the code first checks that NomFicAssoc lies inside DossierEchangeTabletteTRS with CheminDansDossier and that FileExists returns true. It then calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. The two earlier checks handle the "\" separator off Windows, but the DeleteFile overload that takes a UI option does not. So the deletion fails there even though the file has been found. The same call appears in two branches, and both need fixing.

I would switch both branches to System.IO.File.Delete. Like the checks before it, it goes through the file API that accepts "\". Rewriting the separators would also work, and the watcher path elsewhere is handled that way, but File.Delete is simpler. We lose the error dialog and the explicit permanent-delete option. File.Delete does not use the recycle bin, so the delete stays permanent. A failure now surfaces as an exception, so I should check how the surrounding error handling deals with one. The test should drop a Machines\M01\Vu.Txt file, send ANCTRS01.TXT with NOMFICASUP pointing at it, and assert that the file is gone after archiving.